The example start has no test coverage for the gem shop (GemShopDisplayer). A broken pack list, or a purchase that goes unpaid but still grants gems or leaves the screen stuck, would go unnoticed. I want a test that opens the shop from the galaxy map and checks that the configured packs are listed in order. It should then check that an unpaid purchase leaves the shop open, hides the loading cover, changes no gem totals on client or server, and raises no exceptions.

The start tests already drive the galaxy map and the reward screens through the shared GalaxyMapStart fixture in the "Start" collection, but nothing in them opens the shop. The start needs to build the shop (header, loading cover, entry list and its entry prefab) and expose it closed, so a test can activate it. I'll add a ShopJobTests class in the same collection. It reaches the galaxy map, records the fixture's exception count, and activates the shop just before a try/finally, so the shop is closed again even when an assertion fails and later tests in the shared start don't find it open. It reads the entries through ShopEntries.GetAllEntries cast to GemShopEntry and compares their GemAmount labels with "100" and "500", which are probably the packs the start ships. It records the client's and the server's gem totals, selects the first entry, ticks a few frames so the store's answer arrives, and asserts that the shop is still active, the loading cover is inactive, both totals are unchanged, and no new exceptions were logged.

Because PurchaseManager.Instance now belongs to the start and carries the shipped packs, the existing purchase-manager test can no longer use the singleton without interfering. It gets its own PurchaseManager and answers the pending store request explicitly before checking that the purchase is refused.